Across the gameplay and UI scripts, many local variables have cryptic or misspelled names. In the ball manager these include `ba`, `spd`, `rati`, `lss` and `angLe`. Elsewhere there are `tPrice`, `t_temp`, `_mode`, `persent`, `resValue`, `it` and `itemR`. They make the steering, cannon and shop logic hard to read and review. The wanted outcome is for these locals to carry plain, descriptive names that say what they hold, such as a speed, a ratio, the cannon angle list or a price. Behaviour, public members and serialized fields must stay exactly as they are.

In this manager, three spots use throwaway names. Where a shot is set up, the instantiated ball is held in `ba` before its transform goes into `currentBallTrans`. In the steering code, `spd` holds `ReviseEnergySpeed` and `rati` holds either 1 or `firstUseReviseRatio`, depending on `GuideController.Get().firstUseRevise`. The `pressId` branch multiplies `add` by that ratio to move the ball along +x or −x. In the cannon `YesCallBack`, `lss` is the user's `cannonAngle` list and `angLe` is the vector built from its three entries, which is scaled by `force` and applied as an impulse. None of these names says what the value means, and `angLe` reads like a typo.

I'll rename only method-local variables: `ball`, `speed`, `ratio`, `cannonAngle` and `angle`. Fields such as `ballRigibody`, `groudKey` and `Main.Sington()` are also misspelled, but I'm leaving them alone. Renaming those would reach into other classes, and serialized fields could lose their inspector references. That is a riskier change for a separate task. I need to check that each new local doesn't shadow a field of the same name in its class. In this file I still need to look for a member called `ball`, `speed`, `ratio`, `angle` or `cannonAngle`. If one exists, the local is still legal, but later lines could quietly bind to the wrong thing. Lambdas are another concern. `YesCallBack` declares `cannonAngle` and `angle` inside its own body, so that scope needs a check too.

The same pass covers the manual, sound, scene, task-panel, UI and play-ball scripts, where the renames follow the same pattern. Since this is purely a rename, a test only needs to confirm that behaviour hasn't changed. With the same inputs, steering should still shift x by `speed * deltaTime * ratio` in the direction set by `pressId`. The cannon should still apply `angle * force` as an impulse. Shop unlocks should still deduct the price, and the right skin should be shown for `showIndex`.